When a building stands between the camera and the player's hole, the camera fades it to a see-through shader as intended. But once the building is no longer in the way, it should go back to its normal opaque look, and that does not happen reliably. The camera's line of sight seems to hit the holes and the ground instead. Only real obstructions should fade, and they should recover when the view is clear again.

CameraWatch casts a ray toward the player and swaps blocking parts to alphyShader with alpha 0.1 on layer 9. In the scene built here, the ground plane, the player hole and every enemy hole sit on the default layer with colliders. The holes get colliders through Box(…, true, …), which are probably triggers. So the ray can stop on the hole itself or on the ground, not pass through to whatever lies between. The effect I expect is that when a house moves off the line, the watcher does not see a clean "nothing in the way" result, and the house keeps its faded material. I want to confirm how CameraWatch treats what it hits.

I could give CameraWatch an explicit layer mask. But putting the ground, the hole and the enemies on layer 2 (Ignore Raycast) makes the default Physics.Raycast skip them, and CameraWatch does not change. The layer does not touch tag checks such as "Player" and "enemy", and collisions between layers should be unaffected, but anything else that raycasts against holes or the ground still needs a look. I am also noting the layer choice in the header comment. The test should move the house 40 units sideways, wait briefly, and expect the Standard shader with alpha 1. Then it should raise scalelevel, move the house back, and expect it to stay opaque.